The transformation wizard's control point page has to build and run in the product variant that uses our current domain libraries. Its code still depends on APIs that this variant does not provide. These are the point-collection helper on the node view models, the static validation-context updater, and the rules about control point counts. The page must still collect the selected or listed points from source A or B, pair them, and gate Next on validation errors. The other domain build must keep its control point rules exactly as they are.

Today the page gathers points in three branches. The first runs when source A has selected points, the second when source B has, and the third takes every child of A's points node that is a `NodeViewModel<ExtendedTechnicalPointGridViewModel>`. Each branch maps a node to a point by calling `GetTechnicalPoints().First()`, and the resulting list goes to the other picker's `GetTechnicalPoints` for pairing. `CanGoNext` refreshes the context through `ValidationContextExtensions.UpdateValidationContext(base.ValidationContext)` and then returns the negation of `HasAnyErrors`. `GetValidationRules` yields control point rules only when `TransformationSource` is `Control`. One of those rules returns Information for the "MaxCPts" key when the count is between 2 and 4 inclusive, and Warning otherwise.

These calls tie the page to the other domain's API surface, which is why it does not fit this variant. Each node already carries its grid view model, and that exposes the point directly. So I read `pointViewModel.Value.TechnicalPoint` instead of going through the collection helper and taking its first element. This mapping needs no conditional compilation, because it works the same way in both builds. For validation, I call `Validate()` on `base.ValidationContext` directly. That matches the instance-based style the sibling page takes on activation, where `ValidationContext.ClearValidationsOfRoot(this)` replaces the old clear call.

The control point rules are different. They depend on the control source and on the point count, which belong to the other domain. I don't want to rework them for this variant now. I wrap the body of `GetValidationRules` in `OTHER_DOMAIN_VERSION` and give the else branch a bare `yield break`, so the method stays an iterator and returns an empty sequence. The other wizards already use the same symbol to guard code tied to the other domain, for example the saving of settings and the backsight reduction. I prefer this to deleting the rules outright, because that would change the other build.

There are edge cases. With the old helper, a node with no points threw on `First()`. With the new mapping, a node whose `Value` or `TechnicalPoint` is null would throw or put a null into the list passed to `GetTechnicalPoints`. I should check whether the grid view model can ever lack its point. The null check on the pairing result and the early return stay unchanged. In this variant the page contributes no rules, so `CanGoNext` depends only on whatever else is in the context. That means a transformation with fewer than two control points is no longer stopped here. That is a known gap, and it is not what this task aims for.

Other pieces also have to move. The sibling page guards the cscs model check and the `GeodeticHeightType.DisplayPredicate` setup behind the same symbol. The sets-of-angles and foresight wizards need their own adjustments to the renamed properties and to the point id helpers. Probably the build definitions also need a look, so that `OTHER_DOMAIN_VERSION` is defined only where the rules should stay.

A test should cover three things. The A-selected, B-selected and all-children branches should each pass the nodes' `Value.TechnicalPoint` to the opposite picker in order. In this variant, `GetValidationRules` should yield nothing for any `TransformationSource`. `CanGoNext` should return false exactly when the context reports errors after `Validate()` runs. In the other build, the existing rule tests should still pass unchanged.